The room loops in BeneathLevel check for missing modules with an awkward negated equality that reads poorly. I want these null checks written plainly so the stamping and fog passes are easier to follow. How rooms are stamped and fog colours are rolled must not change.

Two loops over this.rooms guard each Module with a negated equality. The first is the stamping pass, which also requires levelFloor < 0 so a room is not written twice when SetRooms runs again. The second is the fog pass, which rolls colours only once per module. I want the direct inequality, module != null, in both places. Module exposes transform, so it is probably a Unity component. Unity overloads both == and != on its objects, so a destroyed module still counts as null either way and the guard means the same thing. I am avoiding the tempting shorter forms, "is not null" and "?.", because they skip Unity's overloaded check and would let destroyed modules through.

Since the behaviour should stay the same, a test should confirm three things. Null or destroyed slots are skipped. Modules with levelFloor of 0 or more are not stamped again. A rebuild takes no extra levelRNG values for fog colours.